The async closure classes in the code-graph SPARQL client are cluttered with explicit casts of every closure instance to its base FSharpFunc type. Each cast repeats a long generic signature. The instance is already of a subclass that C# converts implicitly wherever the base type is expected. The same redundant casts appear in the workspace agent and server service closures. The casts make the workflow logic hard to read and review, and they invite copy-paste mistakes in the type arguments. The code should read cleanly with no change in behaviour.

Across CodeGraphServiceAsync, every closure is constructed and then cast to its FSharpFunc base type before being passed on. RaiseFailedResponse, ReadResponseStream, ReturnNextComputation, BindThenContinue, WrapResultsStream, ProcessResponse, SendAndProcessResponse, SendRequestMessage, ReturnFollowUpComputation, BindThenContinueWithStream, BuildQueryRequest, AwaitCancellationToken and the async-sequence closures are all handled this way. They go to AsyncPrimitives.MakeAsync, AsyncPrimitives.Bind, DefaultAsyncBuilder.Delay and asyncSeq.Bind/Using. The static Instance fields of SingleResultSequence and AsyncEnumerableToSeq even cast a new instance to its own type. None of these casts does anything. Each class derives from the FSharpFunc type the parameter expects, so an implicit reference conversion already applies.

I will remove the casts rather than wrap the construction sites in helpers or change the local variable types. The parameter types of MakeAsync, Bind, Delay and the asyncSeq methods already constrain the argument. Where a local is declared with an explicit FSharpFunc type, such as part2, the declaration stays as it is, and the right-hand side converts implicitly. Bind calls that pass explicit type arguments keep them, so overload resolution is unaffected. For the asyncSeq.Bind on ExecuteSparqlAcceptJsonAsync, where the generic arguments are inferred, I should confirm that inference still succeeds. TResult has to be inferred from the first argument and from UsingResultsStream<TResult>. Since the class derives from FSharpFunc<SparqlResultsStream, IAsyncEnumerable<TResult>>, inference through the base type should work, but I will check that it compiles. The DeserializeResultsStream and CollectDeserializedResults calls pass explicit type arguments, so they are fine.

The edge case to watch is any place where the cast would pick a different overload or change a generic inference result. Delay, Bind and MakeAsync each have a single relevant signature here. A reference upcast never changes runtime identity. So the same objects reach the same methods, and the ordering described in the comments still holds: the failure branch runs before the stream read, the send is delayed until the message is built, and the token is taken at enumeration time. I leave the comments untouched because the behaviour they describe does not move.

The same cleanup belongs in the other closure files. WorkspaceAgentWorkflows casts to FSharpFunc in Bind and MakeAsync, casts translationsList to IEnumerable for ImmutableArray.CreateRange, and casts the logger to ILogger. AsyncClosures in the graph server service casts a null to FSharpAsync<Unit>, casts odex to Exception, and casts closures in Delay and TryWith. PackageAgentContinuations has the analogous CreateRange and Bind casts. For the CreateRange calls, passing an FSharpList directly must still bind to the IEnumerable<T> overload, and I need to check that no other overload of CreateRange becomes a better match. Overload resolution is where dropping a cast can actually change meaning, so those spots deserve a second look. The ILogger cast is another such spot: if LogSummary takes that logger type and the logger object implements it, the call is unchanged.

As for tests, behaviour should be byte-for-byte the same, so the existing tests are the guard. A test worth pinning is the SPARQL path. A non-success response should surface through RaiseFailedResponse with its body read as text, and a success response should yield a stream that deserializes rows. Cancelling the calling workflow should cancel the send. Enumerating the resulting sequence twice should issue the query twice.